When the header of a message arrives split across several small receive calls, each chunk smaller than the header length, the receiver discards the bytes it already held and keeps only the newest chunk. This corrupts parsing. Fragments should instead accumulate until a full header is available.

In the branch for no pending message body (LastMessageLength == 0), the code checks whether count alone is below maxHeadLength. If so, it replaces Buffer with a fresh array holding only the incoming bytes and sets LastReadLength to count. If an earlier call had already stored a partial header in Buffer, those bytes are lost. The header reconstructed later is then built from the wrong bytes. The check itself is also wrong: it should compare the total held, LastReadLength + count, against maxHeadLength.

I'll build newBuffer sized LastReadLength + count. I copy the existing Buffer prefix when LastReadLength > 0, append the new bytes, and then advance LastReadLength by count instead of overwriting it. Reusing the newBuffer variable probably fits the surrounding code. The path where the accumulated bytes reach the header size still needs a look, to confirm it treats LastReadLength bytes of Buffer as a prefix. A test should feed a header in one-byte pieces and check that the message decodes correctly.